The anticipation setup for slot 105 is hard to follow because its closures use throwaway local names: `i1` for reel loop counters, `num` for the captured activator index, and `sound1` for the looked-up anticipator sound. Anyone debugging how anticipation accelerates later reels, starts and stops activators, or plays and stops sounds has to keep working out what each variable means. These locals should have names that say what they hold. Behaviour must stay exactly the same: the same reels, activators and sounds, in the same order.

The code builds lists of actions for anticipation. One closure loops from `closureReel + 1` up to, but not including, `engine.ReelConfig.ReelCount` and calls `engine.ChangeVelocity` on each later reel with `config.AcceleratedDuration`. Another copies `anticipatorNum` into a local before the `FuncAction` closure is built. It starts `anticipatorActivators[...]` for the closure reel and plays the sound returned by `sounds.GetAnticipatorSound` if that sound is non-null. A third closure walks `config.AnticipationReels[closureAnticipator]`. When `isLose` is set it stops the activator on each listed reel, and whether or not it is set it stops the sound looked up by the loop counter. Nothing here is broken. The trouble is that `i1`, `num` and `sound1` hide intent. The same `num` name also appears in two separate blocks with slightly different jobs.

I rename the locals and change nothing else. The first loop counter becomes `nextReel`, since it indexes reels after the closure reel. The copied index becomes `activatorIndex` in both places. The sound local becomes `sound`. The second loop counter becomes `reelNum`. I keep the copy of `anticipatorNum` into a local and do not reference the outer variable directly. The copy exists so that each closure captures the value from its own iteration, and removing it would change behaviour. The two `activatorIndex` declarations sit in different blocks, as the two `num` declarations did, so they should still compile without clashing.

In the second loop the counter indexes into `config.AnticipationReels[closureAnticipator]`, but `GetAnticipatorSound` receives the counter itself rather than the reel stored at that position. The name `reelNum` reads like a reel number. That call needs a separate look. I leave its arguments untouched here so this stays a pure rename. No other files reference these locals. Since behaviour is unchanged, a test should only confirm that velocity changes still reach every reel after the closure reel, that each action uses its own captured activator index, and that sounds still play and stop as before.